In the Quizlet request form, the text of the SMS that goes to Twilio sits in a local variable named `you`. The name says nothing about what it holds, so this code is hard to read and maintain. Give the variable a name that describes its contents, without changing behaviour.

When `mailEtr.Text` is not empty, the handler appends a "Quizlet request from" suffix with `Contants.AppName`. If the result is longer than 1599 characters it is cut to 1599 with `Substring(0, 1599)`. The string is then sent as the "Body" value among the form pairs posted to Twilio. It is held in a local called `you`, which reads like a stray word, not a description. That makes the length check and the form field harder to follow.

I am renaming it to `smsBody`, because that matches the Twilio "Body" key it feeds and states the intent. A wider cleanup, such as the `Contants` spelling or moving the credentials, is out of scope here. The variable is local, so only its declaration, the truncation check and the "Body" pair need updating. Behaviour stays the same. A test, if any, should check that the posted Body still has the suffix and is capped at 1599 characters.